When the main menu's social prefabs are registered more than once, the Facebook connect and invite buttons get added to the menu prefab again each time. That leaves duplicate buttons and duplicate click wiring. Registering should add them only once, however often it runs.

RegisterSocialPrefabs loads the MainMenuWindow placeholder from UIWindowManager.RESOURCE_PATH. Each time it runs, it adds two child objects, FacebookConnect and FacebookInvite, holding UIFacebookConnectButton and UIFacebookInviteButton. It then sets each one's m_pRenrenorButton to a new labelled button. Nothing checks whether these are already on the prefab. If registration runs again on the same placeholder, the menu probably ends up with a second copy of each button. A test that taps UIFacebookConnectButton.m_pRenrenorButton, or reads the screen for the Connect label, could then hit the wrong copy or see doubles.

The fix I'm choosing is a guard at the top. If a UIFacebookConnectButton is already anywhere under the menu, I return early. I pass true to GetComponentInChildren so the search also finds inactive children, because the buttons remove themselves when Facebook isn't ready. One check covers both buttons, since they are always added together. Tracking state in a static flag is the other option, but it wouldn't follow the prefab itself if the prefab were reloaded. A test should show that the main menu lists a single Connect or Disconnect item across repeated runs.